Filtering on a MultiLookup or User custom field matches ids that are only part of a longer id. Filtering for 1 also returns rows holding 12 or 21, and CurrentUser does the same with the delegate id. Filters should match whole ids only.

GetMultiLookupCustomFieldSql reads StringValue as a comma-separated list of ids. Right now each id matches if ",id" appears anywhere in the string, if "id," appears anywhere, or if it equals the whole string. In a value like "21,3", the id 1 matches the second test at "1," inside "21", and the first test at "…,1…" in "3,15". CurrentUser builds the same pattern around CAST(@DelegateID AS NVARCHAR(MAX)). The cause is that each test checks only one side of the id for a comma.

The cleanest fix is to wrap both sides in commas. I search for ",id," inside N',' + StringValue + N','. That covers the first, middle and last positions in one CHARINDEX, so the two loose tests go away. I keep the whole-string equality, which is probably redundant now but does no harm. The same edit goes into both value branches that loop with delimiter " OR ", into the CurrentUser case, and into the doc comment.

A test should pin the exact SQL for a MultiLookup IN condition and for a User CurrentUser condition, so the loose substring tests cannot creep back.